Two gameplay rules misbehave. Buying an ingredient fails when the player has exactly its price in coins; it only works with at least one coin more. This is confusing and unfair, so having exactly the price should be enough. Also, once every time-bonus icon is hidden, clicking the time bonus again errors out. That click should still add the time without failing.

In `pokupka`, the purchase check compares `PlayerPrefs.GetInt("filochki")` to `ceni[index]` with a strict `>`, so a player holding exactly the price is turned away. The fix is to use `>=` and to update the comment that currently describes the strict rule as intended. The purchase test then has to move down by one coin. With ingredient 2's price of 5, 4 coins must leave `ingri[2]` at 9. Exactly 5 coins must buy it, taking the count to 19 and the "filochki" label to "0". Keeping the just-below-price case pins the boundary from both sides.

In `TimeBonusButton`, each click adds 10 to `myTime` on the customers and then hides `"bobs"+index` before decrementing. After `bobs0` is hidden, index goes negative, `GameObject.Find` returns null, and `SetActive` throws. I'll guard the hide-and-decrement with `index>=0` rather than clamping the index or disabling the button, because players should keep getting the time bonus. The test extends the existing one with four more clicks, five in all. It checks that `bobs0` is gone and that `potreb5`'s `p5.myTime` sits between before+49.9 and before+50, so the fifth click's time really lands. The other pending edits (the `isPlaying` calls and the coin's `<=0` expiry) are separate and need their own checks.